The craft tree view can fail to lay out when an item's inputs reference cards that are not in the displayed list. Such items are not treated as roots, and a list with no root crashes at the centring step. Items whose inputs are all absent from the tree should count as roots, and the layout should cope with having no root at all.

When the root check runs, every input that is not "Nuts" and not of type "misc" sets isRoot to false. It does not check whether that input is actually in the list. So an item whose only non-misc inputs are missing from the tree is never counted as a root. If every item is like that, rootItemList ends up empty. The single-root branch then reads rootItemList[0] and fails. I'll make an input block root status only when GetListItemById finds it in the list. That way roots follow the edges that are really displayed.

The fallback branch also needs a guard. I'll change the bare else into a check that rootItemList.Count is 1, so an empty list simply skips placement and never indexes into nothing. I still need to check whether GetListItemById returns null for absent ids as I expect. A test should cover a list whose inputs all lie outside it, and a list with zero roots, and confirm no exception and sensible root detection.